The single Bezier tool does not behave as expected the first time it is used after the program starts. Four clicks should place the two end points and the two control points, and pressing Lock on the curve window should keep the finished curve on the canvas. The curve tools also have no automated coverage. I want Bezier, closed/complex curves and quick three-point curves exercised through real clicks. A cancelled complex curve must leave nothing behind, and a finalized one must stay painted.

In Form1 the Bezier click counter `Bcount` is declared together with `pp4y` and never given an initial value, so it starts at 0. The Bezier click handling probably expects the first click to be number 1. That means the first sequence after start-up is likely off by one: points land in the wrong slots, or one click is used up before the curve takes shape. Later sequences may work only because something resets the counter to a different value. I still need to check how the counter is reset after a curve is locked.

The smallest fix is to start `Bcount` at 1 in its declaration, which matches the value the handler appears to count from. I prefer this to adding a special case for zero inside the handler or forcing a reset when the menu item is chosen. Those options would spread the assumption into more places, while the declaration is the one spot where the starting state is set.

The test should drive the real UI: choose the menu item, click four points, press LockCurve on frmCurve1, click away, and assert that paint appears in the area spanned by the curve. I'll add a small helper that finds a button by name and clicks it. For closed curves I run the sequence twice, once ending with butCancel and once with butFinalize, then move the mouse and check that the region is blank or painted to match. This pins down that cancelling really removes the preview. A quick three-point drag followed by a click away covers the Qcurve3 path. The assertions use painted-pixel counts over a region rather than exact pixels, so small rendering differences do not break the test.